The save/load menu controller is harder to read than it needs to be. The slot-creation code names its fresh UI slot object as if it were a save game handle, which confuses it with the real handle it receives. The new-save and load paths copy their handles into extra local aliases that add nothing. The code also casts the result of instantiating a prefab to GameObject when it already is one. The resolution list has the same redundant cast. I want these cleaned up so the code says what it means, with no change in behaviour.

Today AddSlot instantiates templatePrefab, parents it under saveListParent, activates it, and then reads the vgSaveLoadSlotController off it. The local holding that object is called newSaveGameHandle, but it is a UI slot, not a vgSaveGameHandle. The method already takes a real vgSaveGameHandle parameter named save, so the name invites confusion. I'll rename it to newSlot. Instantiate called with a GameObject argument already gives back a GameObject, so the trailing "as GameObject" cast is dead weight and can go. vgResolutionListController does the same thing with buttonTemplate, so I'll drop the cast there too and keep the two files consistent.

In CreateNewSave the first statement is "var target = handle;", and from then on only target is used: to pick currentMission on both vgMissionManager and vgGameManager, to set difficulty and currentChallenge, and to compare id against vgGlobals.AUTO_SAVE_NAME. The alias points at the same object as handle, so replacing every target with handle changes nothing at runtime. It also drops a name that suggests a copy. The load path goes further: it assigns the metaData.saves entry to copyHandle and then to target. The name copyHandle is misleading, because nothing is copied; it is the same reference stored in the saves dictionary, whose saveRuntimeData was just replaced. I'll collapse the two into a single target read straight from the dictionary. That keeps the name the rest of the method already uses, so nothing further down needs editing.

I'm not reaching for a bigger refactor, even though both methods share the same "reset the new queue" block and similar manager assignments. Pulling that out is tempting but would mix a structural change into what should be a pure readability pass. I'll leave it for a separate task. I'm also not touching the comment about the "new" queue or the ContainsKey branches, even though they look like they could be simplified.

The edge case to keep in mind is that every rename has to be complete. A leftover reference to target in CreateNewSave, or to copyHandle in the load path, would fail to compile. I'll check the rest of the load method beyond the assignment to confirm that copyHandle isn't used again. A test should confirm the behaviour is identical. AddSlot should still return a button wired to the right save handle and controller. CreateNewSave should still set the mission, difficulty and challenge from the handle. lastManualSaveUsed should be updated for a manual save but not for the autosave, and the autosave data should be cleared in both cases.